After a connection failure, or when the server pushes an important message that locks the app, the load screen restarts inside a fresh navigation page. The app's shared navigation reference is not updated to that new page. Later navigation therefore goes through a stale stack. Restarts should leave the app's navigation pointing at the page actually on screen.

In both restart paths of this load view, one after the "Connexion impossible" alert and one when `importantMessage.LockApp` is true, the code builds a new `NavigationPage(new LoadPage())` and assigns it only to `Application.Current.MainPage`. `App.MainNavigation` is probably what the rest of the app uses to push and pop pages. It keeps referring to whatever navigation page existed before the restart. Anything that navigates through it after a restart would act on a page no longer displayed.

The smallest fix is to assign the new navigation page to both `MainPage` and `App.MainNavigation` in one chained assignment at each restart point. Wrapping this in a helper might be cleaner, but two sites do not justify it. Other places that replace `MainPage` may have the same gap and still need a look. A test should check that after either restart path, `App.MainNavigation` is the same instance as `Application.Current.MainPage`.